The no-money panel test in GamePlayTests never checks that the level cards are blocked while the panel is up. It also dismisses the panel by toggling it directly. The test should show that a card can't be clicked while the panel is open and that the panel closes the way a player closes it.

Right now, after buying Haunted fails, the test asserts that the haunted card's BoxCollider is disabled, that money is still 1000 and that the haunted mode pref is 0. It then hides the panel with S.PanelNoMoney.SetActive(false). That skips the real dismissal path. It also never confirms that other cards stop taking touches. The test harness's send command now refuses OnClick and OnPress on an inactive object or on one whose collider is disabled, and it returns a "can't be touched" message. So I can assert the exact message "Level Standard can't be touched: its collider is disabled" and check that S.IngamePanel stays inactive, which shows no level started.

For closing, I'll use "key Escape" and then "frames 1" so the key handler runs before the retry. I'm assuming Escape is what closes this panel and re-enables the colliders. The later successful "send Level Haunted OnClick" depends on that. If the collider were still off, the new guard would make that send fail, and the test would catch it.